The test classes describe themselves by pointing at planning references: a class comment opens with "Issue 13:", and section dividers read "J29: migration", "J30: upgrade" and so on. Those numbers belong to a tracker and a job list that someone reading the test suite cannot see, so they only add noise, and they will drift as work is renumbered. The comments should describe what each class and section tests in plain words and keep none of the issue or job labels. The suite's meaning and behaviour must stay unchanged.

In SettingsJobTests the comment above the class begins "Issue 13:" and then says what the class covers: config migration and upgrade, batched saving, the file watcher, translations, and server and ND version. The dividers inside it carry labels J29, J30, J31, J32, J33 and J36 in front of their topics. Those tags point at an outside plan that the code cannot explain, and the gaps in the numbering, such as J36 following J33 here, show how little they tell a reader. The text after each tag already names the topic, so I will drop only the "Issue N:" and "Jnn:" prefixes. Every descriptive word stays, so "---- J31: batched saving ----" becomes "---- batched saving ----".

I could instead add a legend that maps each J number to its topic. That keeps an outside reference that somebody has to maintain, so stripping the tags is the cleaner choice. I will not rename the test methods, because names like ChangesAreWrittenOnceASecondAfterTheLastOnAWorkerAndOnQuit already say what each test does. No attribute, assertion or helper such as WaitFor or Value needs touching, since the change is to comments only.

The same tags appear in the sibling classes, so I will change them together. PanelJobTests has a parenthetical "(J1-J4, J6-J11)" that goes, and RunestoneJobTests and GodJobTests have inline "(J24)"-style markers. HudJobTests has J12 to J21 on its dividers, and KitJobTests, DiagnosticsJobTests and TooltipJobTests each carry an "Issue N:" prefix. Where a class comment runs onto a second line, I will reflow it so it still reads as sentences. No test needs adding. The only check is that the suite still builds and passes unchanged, and a final search for "Issue " and "J" followed by digits in comments should come back empty.